The filter toggle command on this view model is still built through the project's own `Command.Create` helper and exposed as a plain `ICommand`. It should be an MvvmCross command like the rest of the UI, so Android bindings and a test host can drive it.

Right now `ToggleFilterCommand` is an `ICommand` getter. It lazily fills `_toggleFilterCommand` through `Command.Create(ref ..., this.ToggleFilter)` from `FenleDor.UI.Helpers`. That helper is the only reason this file imports `System.Windows.Input` and the Helpers namespace. The file already imports `MvvmCross.Commands`, so the simplest fix is an expression-bodied `IMvxCommand` property that does the same null-coalescing lazy creation with `new MvxCommand(this.ToggleFilter)`. Then both imports can go. I keep the lazy caching, so every read still returns one instance and bindings that subscribe to `CanExecuteChanged` stay valid. Exposing `IMvxCommand` rather than `ICommand` also gives callers `RaiseCanExecuteChanged` and the parameterless `Execute()`.

The backing field `_toggleFilterCommand` must be typed to hold an `MvxCommand`. Its declaration probably needs changing, so I should check it. I also need to check whether anything else still uses `Command.Create` before deciding the helper's fate. A test should confirm that repeated reads return the same instance and that executing the command runs `ToggleFilter`.